Some texts belong to a translation domain other than the program's own, for example those of a shared library with its own catalogue. There needs to be a way to translate a text from a named domain's catalogue in the current language. A domain without a catalogue should give back the original text, not fail, so untranslated parts still show readable English.

As far as I can tell, lookups such as TranslationManager.T resolve texts against the program's catalogue, the JalleLiaConfig domain under locale/<language>. A component that ships its own .mo file under another name has probably no way to get its texts translated. I want a domain-aware lookup that takes a domain name and a text. It should use the catalogue of that domain, found next to the main one in the locale folder set by ChangeLanguage, and return the text unchanged when no such file exists. That fallback matches how T already behaves for a culture such as fr, which has no catalogue.

For the test I use no new fixture file. I copy the existing Spanish catalogue into a temporary locale folder as es/Otro.mo and switch to Spanish pointing at that folder. Then "&File" in domain Otro must come back as "&Archivo", and in an unknown domain Ninguno as "&File". TranslationManager holds static state that other tests rely on, so a finally block restores the previous culture and the build's locale folder, then deletes the temporary folder.